In the double-attack test in BattleRuleTests, a small local helper wraps Wear and fixes its state and level arguments. This is a needless indirection. The test should call Wear directly with every argument spelled out, so the setup for each piece of gear reads plainly at the call site.

EachHitOfADoubleAttackTakesItsOwnPlusDamageRoll declares a local function, wear, which forwards to Wear with Const.EQUIP_EX_STATE_ATK and level 3 fixed. It is used twice, in one lambda passed to LiveAttack: for equipment 1 with Const.EQUIP_EX_ELEMENT_FIRE and for equipment 2 with element 0. Its only purpose is to save a few words. The cost is that a reader has to look back at the helper to see what the gear actually gets. I am inlining both calls as Wear(p, id, Const.EQUIP_EX_STATE_ATK, element, 3), which keeps the arguments exactly as the helper passed them, and dropping the local function.

Nothing else in the test changes. The loop still allows up to 30 tries and stops once names reaches 2. The assertion still expects two names and a loss of three times normalDamage against Enemy.ID(13).def. The test is meant to behave the same, so it should pass exactly as before. This is cleanup alongside the shuffle being shared through Util.ShuffleList elsewhere, and it does not change any rule the test pins down.